Test fixtures can start a host session only with the headless and Crucible-ready switches. New tests need sessions with other start options, such as other plug-ins present in the loader. Fixtures should accept any start options and still keep each test's settings in its own folder.

Today the fixture's Start takes two booleans, headless and crucibleReady. It disposes any earlier session, builds a HostOptions from them with the test's ConfigFolder, and stores the new one. HostOptions is gaining more fields, among them Client, Plugins, ServerWithout and PortalPrefabs. A settings test needs to start with Wayfare and PortalSelector present as plug-ins. Adding a boolean or list parameter to Start for every option would not scale. So I'll add an overload of Start that takes a HostOptions. The existing boolean Start stays for current callers and forwards to it.

The overload must still force ConfigFolder to the test's folder. Otherwise HostOptions' default, a config folder under the current directory, would leak in and tests would share files. I set it on the passed options, which mutates the caller's object. That is fine for inline initializers. A test should show that a session started with Plugins set sees those plug-ins and still writes to this test's config file.